Across the client, panels are opened and destroyed through UIManager using bare numeric strings such as "262", "276", "190", "251" and "5007". Nothing in these calls says which panel is meant. A mistyped or renumbered id only fails at runtime, and finding every place that opens a given panel means grepping for magic numbers. Calls should refer to panels by a readable, checked identifier, with behaviour unchanged. This file's daily-match result, grand-prix wind-up and award popups are included.

In this business handler, message processing opens three panels by literal id. The daily-match result opens "262" with a positional int array. The grand-prix wind-up opens "276" with another positional array. The first-diamond award opens "190" with a UI_ShowAwardUI04.ExParam. The same literals are scattered across the project: "190" also appears in the fishery mourre code, and "251" is destroyed in several places there. The strings carry no meaning, so a typo silently targets the wrong panel or none.

I am routing every call through named members of Happy_BuYu.GlobalVO.UI_Id. Here that means UIId_DailyMatch_Result, UIId_GrandPrix_WindUp and UIId_Lb_ShowAwardUI04. The arguments stay exactly as they are, and only the id expression changes. UI_Id has to be accessible from this namespace and give back exactly the value each literal had. Otherwise OpenUI would resolve a different panel. The miner code already uses named BY_UIName members, but those name prefab names rather than the numeric ids. Adding the numeric ids as one central set keeps the existing lookup untouched and avoids renaming prefabs or table keys.

The comments about positional arrays still hold: the UI keyed by this id reads by position, so the arrays must keep their order. Other callers such as DestroyUI in the fishery code, BY_GlobalData.Instance.UIManager calls and OpenUI overloads with and without offsets have to switch over together, so no stray literal remains for the same panel. A check worth adding compares each UI_Id member against its old literal. Opening the daily-match result, wind-up and award popups should still show the same panels with the same data.